When a user cancels the PDF or Excel save dialog in the export actions, the app still tries to export and then shows a "Dosya Kaydetmesi İptal Edildi" error. Cancelling should simply close the dialog and do nothing, with no error popup, across all export screens.

Right now each export handler calls ShowDialog on the SaveFileDialog and ignores its result, then checks whether FileName is not null. A cancelled dialog leaves FileName as an empty string, never null, so that check always passes. The export runs with an empty path, throws, and the catch reports a cancelled save as a failure. In some handlers Title is also set only after ShowDialog has already run, so the dialog opens without its intended title.

The fix is to check the DialogResult that ShowDialog returns and go on only when it is OK. Checking for an empty FileName with string.IsNullOrEmpty would also work, but the dialog result states the user's intent directly. Calling ShowDialog inside the condition also means it runs after Title is set. The same pattern is repeated for both PDF and Excel exports in many forms across the project, and all of them need this change. A test should confirm that cancelling creates no file and shows no message, and that choosing a path still exports.